In the payment-method code under the FormasPago namespace, two methods ping the head-office ("matriz") server before querying the central database. Both store the host read from the first row's tabladescripcion column in a variable called descripcion, and the ping result in one called alerta. Those names say nothing about what the values are, so it is hard to see that the code checks whether the head-office address answers. The variables should have names that make this clear. Behaviour must not change at all: same lookup, same timeout, same Success check.

Both blocks do the same thing. They call consultasGenerales.ObtenerTablaTablas(). If the table is not null and has rows, they read tabladescripcion from row 0, and if it is not empty they ping it with a 2500 ms timeout. They turn the reply's Status into a string and only go on to the central EasyGestionEmpresarial queries when that string equals "Success". The logic is fine. The trouble is the names. "descripcion" just repeats the column name and hides that the value is the head-office host. "alerta" suggests a message for the user, but it actually holds the reachability status of that address. Anyone reading the code has to work out the meaning each time.

I'll rename descripcion to ipMatriz and alerta to estadoIP in both places, so the pattern reads the same way each time. I thought about pulling the repeated ping block into a shared helper, and also about comparing against IPStatus.Success instead of the string. Both would change the structure or the semantics more than this task needs. Keeping it a pure rename keeps the risk close to zero and the review easy. Both variables are locals inside their own method bodies, so nothing outside these two scopes refers to them. I should still check that neither method already declares an ipMatriz or estadoIP further down, because a duplicate name would stop the build.

No behaviour changes. The empty-string guard, the null and row-count check, the 2500 ms timeout and the "Success" comparison all stay exactly as they are. There is no new logic to test. Compiling cleanly is the main check. A quick manual run in both paths, with the head office reachable and unreachable, should show the same outcomes as today.